The first tab of the grade race ranking window seems to be checking the wrong throttle timestamp. It also fills its list from the group ranking instead of the point ranking. Because of this, the tab can skip a needed pull or re-pull too soon, and it may show the wrong ranking data. The tab should follow the grade race rank's own pull schedule and show the grade race point ranking.

Right now, when index is 0, Window_GradeRaceRank compares AppTimer.CurTimeStampMsSecond against gradeRaceAccessor.NextPullGroupRaceRank. If the current time is earlier, it reuses mGroupRankItems. Otherwise it registers a handler for SymmetricEnum.PullGradeRaceRank and sends C2S_PullGradeRaceRank. So the request is for the grade race rank, but the throttle check reads the group rank's timestamp. The response handler also loads GradeRaceGroupRankList, which is the group list, not the ranking this pull returns. I want the check to use NextPullGradeRaceRank and the handler to read GradeRacePoinRankList, so the cache window, the request and the list being shown all refer to the same data. I'll keep the odd "Poin" spelling because the accessor uses it.

The cached branch still displays mGroupRankItems exactly as it stands. That means on the first open before any pull, it may still be empty or stale. I need to check that the response handler for PullGradeRaceRank in the accessor updates both NextPullGradeRaceRank and GradeRacePoinRankList. A test should open tab 0 once before and once after the next-pull time. Before that time, no request should be sent. After a response, the list should match the point ranking.